When sound is on, the gameplay music never comes in properly. The mid track should start about five seconds into the round, once the start sound has had its turn. Every 40 seconds after that, the last sound should play for 20 seconds while the mid track drops to half volume, and then the mid track returns to full. Today the timed audio changes are made from background threads and do not reliably take effect. Separately, the extra-life pickup ignores the delay it is given and always waits 30 seconds. Both should follow their intended timings.

Today `startMediaPlayer` and `startMediaPlayerAfter30Sec` run on their own `Thread` objects. They block with `Thread.Sleep(5000)` and `Thread.Sleep(20000)`, then set `mAudioSource.volume` and call `PlaySound` on the mid and last sounds. That audio and component work belongs on the main thread. From a worker thread it probably throws or is silently lost, so the mid music never starts at five seconds and the 40-second loop does nothing useful. `particlesFun` also runs on a thread. I'm leaving it for now, but it still needs a look.

The class already has the pattern I need in `InitializeLife`, which is an `IEnumerator` started as a coroutine and using `WaitForSeconds`. I'll turn both media methods into coroutines. I'll replace the sleeps with `yield return new WaitForSeconds(5)` and `WaitForSeconds(20)` and start them with `StartCoroutine`. This keeps every audio call on the main thread and needs no locks or dispatching. It also ties the waits to game time rather than wall-clock time, which is what a test harness can step through. The `while (mSecondPlayerHandler)` loop still stops once Escape clears the flag. The check only happens at the top of each 40-second cycle, so one pass can finish after Escape, as it does now. The `GameStatePlaying` check after the five-second wait stays as it is.

While I'm here, I'll fix `InitializeLife`, which ignores its `delay` argument and hardcodes 30 seconds. The callers' delays should now apply.

A test should start gameplay with sound on and advance a little past five seconds, then check that the mid sound has played. After about fifteen more seconds it should check that the last sound has played and that the mid source's volume is 0.5.